The game scene built for play sessions has no powerup manager. Picking up a flask in a chest, buying an upgrade at a camp, or being given the map, shield or a stone therefore never registers as a powerup and never shows its unlock. The powerups the game code names need to exist in the session. Flasks should count as chest finds, and camp purchases should count for the level. Unlocking one should show a line in the bottom dialogue panel naming the powerup and describing it. The weapon HUD should also show the ammo bar the game expects.

Today the powerup manager builder makes a PowerupManager and, for each entry, a child Powerup. Each entry is a story event, a max count and whether it counts for the level. The entry has no way to say that a powerup counts as a chest find, so flasks found in chests can't be told apart from bought upgrades. The "_dialogueUnlockBase" it wires is an empty DialogueController with no dialogues at all. When the manager goes to show an unlock it has no line to fill, so nothing useful can appear. The characters CombatCharacter creates have only a name, a story event and an icon. They carry no name or info translation IDs and no sprites, so there is nothing to put in that line.

My plan is to widen the tuple with a countsAsChest flag and pass it into the starting State next to countsForLevel. Relying on a default would leave no flask counted as a chest find. The unlock controller gets one dialogue with no required events. Its single line sits on the bottom panel, left side, and has an empty onBegin UnityEvent. The manager probably fills that line at runtime with the powerup's character and description, so I leave the text empty rather than writing one dialogue per powerup. I still need to check in PowerupManager that it really expects a template line it overwrites. I also need to confirm the onBegin event has to be non-null, since a missing event would throw when the line begins. The characters get characterNameID set to the event name, characterInfoID set to the event name plus ".Info", and a sprites array holding the normal icon. Those are what a dialogue line and panel will read.

The game scene then calls the builder with the full list at prices 100, 200, 400, 800. Health and ammo get max 10, and the flask upgrades max 5; all four count for the level. The health and mana flasks get max 4 and count as chests. The mana weapon, map, shield and the four stones count for neither. The manager also has to go into objectsToDeleteOnQuit, so a second session doesn't find a stale one.

The weapon information HUD also lacks an ammo bar. I'll add an AmmoBar child with an HUDFillBar, a Fill image and the bar's own RectTransform as borderArea. Otherwise code updating ammoFill would hit a null.

Tests should cover a few things. Unlocking a powerup should bring up the bottom panel line with that powerup's name and description. Chest flasks should count as chests and not for the level, and bought upgrades the other way round. The weapon HUD should show its ammo fill without exceptions. Quitting to the menu should remove the manager.